The keystroke filter for numeric entry in this window is hard to read. Every check for whether a key is a top-row digit or a keypad digit casts both the pressed key and the range ends to int before comparing. This repeats across the Shift, Caps Lock and no-modifier branches, for both the AZERTY branches and the branches before them. I want these range checks written in a plainer form so the filter can be read and maintained more easily. Which keys are accepted or blocked in each branch must stay exactly the same.

The handler decides, branch by branch, whether a keystroke reaches the text box or gets swallowed by setting e.Handled to true. The branches depend on the keyboard layout, Shift and the Caps Lock state. Each branch accepts a particular set of keys. Keypad digits are always allowed. Top-row D0 to D9 are allowed only where the comments say the modifier state makes them produce digits. Decimal, OemPeriod, the Shift keys, Delete, Back and the left and right arrows are accepted in some combinations. The digit tests are range checks written as (int)e.Key < (int)Key.NumPad0 || (int)e.Key > (int)Key.NumPad9, and the same shape is used for D0 to D9.

The casts add nothing. C# defines <, >, <= and >= directly on enum values, and they compare the underlying integral values. So e.Key < Key.NumPad0 means the same thing as the cast form. All the other tests in these conditions already compare Key values directly with !=. The casts are the only place where the code drops down to integers, and they make long conditions that are already dense even harder to scan.

I am keeping the change to removing the casts in every digit-range comparison, in every branch. The repetition does suggest pulling the digit checks into a small helper, and a newer C# version might allow relational patterns. Either option would reshape conditions that carry a lot of layout-specific nuance. For example, some branches include Decimal and others do not, and some include OemPeriod and the Shift keys. A restructure would also raise the question of whether each branch really behaves as its comment says. Dropping the casts in place keeps every branch's key set identical and makes the change easy to verify. A restructure could come later as a separate step.

The edge cases are the range boundaries. The tests stay strict, < on the low end and > on the high end, so D0, D9, NumPad0 and NumPad9 remain inside the accepted ranges, just as before. Like the old code, the range checks depend on the digit members of Key being contiguous and in order. That assumption is neither added nor removed. Keys outside the ranges are decided exactly as before, because only the form of the comparison changes and the operands and operators stay the same. This includes the keys just past each end, and Decimal and OemPeriod, which are tested by equality.

Nothing else needs to change. The Shift and Caps Lock detection, CAPSLOCK_STATE, the early returns and the layout selection all stay the same. I still need to search the rest of the file for the same cast pattern outside these branches, so the style ends up consistent. I should also check that no other comparison in the handler relies on an int conversion for a different reason.

A test, whether automated or a manual pass, should pin down that the accept-or-block decision is unchanged for every modifier combination in both layout groups. It should check NumPad0 and NumPad9 and the keys on either side of them. It should check D0 and D9 in the branches that allow top-row digits and in those that do not. It should also check Decimal, OemPeriod, Delete, Back and the arrow keys in each branch.